The health tests advance the simulated world with a hard-coded 0.02-second step. If the harness's frame length ever changes, these tests silently step by a different amount than the rest of the world and may stop checking what they claim. The tests should follow the harness's own frame length.

In the health test, after the enemy gets its Animator, a disabled EnemyAI and a healthController, I call World.Step(0.02f) once so setup runs. After the second bullet drops health.power from 10 to 5, I step again and assert that `own` is still not null. The 0.02f is a bare literal that probably copies the harness's frame duration. It is not tied to it, so the two can drift apart. This is part of a wider cleanup pass that also drops redundant casts, throwaway locals and `global::` qualifiers in the gameplay scripts.

I'll use World.FrameLength at both call sites instead of pulling the literal into a local constant. A local constant would only rename the duplicate, while FrameLength stays correct if the frame length changes. Whether other tests also pass raw step values still needs a look. The assertions stay as they are: one frame after setup, and one frame after the hits.